When a snapshot is taken with the snapshot camera set to the scene's own source camera, the main view breaks. Afterwards the camera is left disabled and its aspect is forced to 1, so the view stops rendering or looks stretched. Sprites are also leaked on every capture. A snapshot should leave the source view exactly as it was.

At the end of the capture coroutine, the code turns off SnapshotCamera unconditionally. When SnapshotCamera is the same object as SourceCamera, that also switches off the main view. The comment mentions Close, which probably already spares the source camera, so I'll guard the disable the same way and skip it when the two are equal. The cleanup that resets the aspect writes a hard-coded 1.0f. That is wrong for any non-square camera, and for the source camera it squashes the live view. ResetAspect hands the aspect back to Unity's computation from the screen or target, so the camera's own aspect comes back instead of a guessed value.

While in here I also want to stop leaking sprites. Each apply calls Sprite.Create without destroying the previous sprite. Release destroys the texture but leaves behind the sprite built on it. I'll destroy the old sprite before making a new one. In Release, I'll destroy the sprite only if it wraps our texture, so a sprite assigned from elsewhere is left alone. The test should set SourceCamera to the snapshot's own camera, record its aspect, capture, run a few frames, and then check that the aspect is unchanged and the camera is still enabled.